The event handlers in the cron expression editor have misleading names. The Days page controls are hooked to handlers called things like OnHourItemsChanged, OnMinuteRangeChanged and OnYearItemChecked, so the names point at the wrong page entirely. The Year page controls use vague names such as HandleItemCheck and HandleSettingsChanged that say nothing about which control they serve. Anyone tracing a change on a page has to cross-check the wiring before trusting a name. Each handler's name should say which page and which control it responds to. Runtime behaviour must stay exactly as it is.

Right now the Days page hooks each of its options to a handler in the event-handling region, and almost every one of those handlers just calls SyncExpressionFromControls. The names have nothing to do with the controls. dayEveryDayRadio goes to OnHourItemsChanged, dayOfWeekList.ItemCheck goes to OnHourListItemCheck, and dayNearestWeekdayNumeric goes to OnHourLabelValueChanged, which is the one handler that also refreshes dayRangeLabel through GetOrdinalSuffix. On the Year page, yearSpecificList, yearRangeRadio and the two range numerics go to HandleItemCheck, HandleSettingsChanged, HandleOptionChanged and HandleInputChanged. Those names are generic enough to fit any control.

No logic is broken here. The cost is in reading the code. When someone wants to know what happens after the nearest-weekday value changes, a name that mentions hours sends them the wrong way. The special label update sits behind a name that gives no hint of it. So I want names of the form On + page + control + what happened: Checked for radios, ItemCheck for the checked lists, StepChanged, StartChanged, DayChanged or ValueChanged for numerics and combos. For example, OnDayNearestWeekdayValueChanged and OnYearRangeEndChanged.

The comments on the Year handlers hint at another option. They point out that the sender is ignored and that another control could be wired to the same handler without touching the method. I could fold all the identical bodies into one shared handler. I am not doing that. Keeping one handler per control leaves the wiring readable line by line. It also keeps room for per-control extras like the nearest-weekday label. And it makes this a pure rename with no change in which method runs for which event.

The edge cases are about keeping behaviour exactly the same. Both Days ItemCheck handlers must still defer through BeginInvoke, because ItemCheck fires before the new check state is applied. The Year item-check handler must keep deferring to ApplyPendingUpdate as it does now. OnDayNearestWeekdayValueChanged must still set dayRangeLabel before syncing. I also need to check for name clashes. The Days handlers currently own the names OnYearItemChecked and OnYearRangeChanged, so renaming them away frees that space. Even so, the new OnYearItemCheck is close to the old OnYearItemChecked, and I should confirm nothing else in the partial class still uses either name.

Both sides have to move together. In this file, the year wiring after OnYearListChecked switches to the new names, and every handler in the region gets renamed. In the Days wiring elsewhere, every subscription needs the new name. That includes the last two combos, dayNthDayOfMonthOccurrenceCombo and dayNthDayOfMonthDayCombo, which should go to OnDayNthOccurrenceChanged and OnDayNthDayChanged. The Year handler definitions in CronExpressionControl need renaming too, along with the doc comments that mention HandleItemCheck by name. Any leftover reference to an old name will fail the build, which is a useful check. Designer-generated wiring, if there is any, still needs a look.

Since the handlers are private, a test should pin down behaviour rather than names. Changing each Days and Year control should still rebuild the expression the same way it does today. Checking an item in dayOfWeekList, dayOfMonthList or yearSpecificList should produce an expression that includes the newly checked item, which proves the deferral survived. Changing dayNearestWeekdayNumeric should update dayRangeLabel with the right ordinal suffix.